The generated template builders for AdvancedPropertyEditor declare their Build methods with a settings parameter of type Microsoft.UI.Xaml.TemplateMaterializationSettings. The runtime now expects that type from the Uno.UI namespace, so these builders no longer line up with it and the property grid's templates probably fail to compile or fail to bind to the template builder delegate. The tab panel, tab item and dropdown row templates should build against the current runtime again.

Each nested template class in this file has a Build(object __ResourceOwner_1, … __settings) method that stores the resource owner and then constructs its visual tree: the tab host panel, the tab item with its pointer-enter command and IsEnabled binding, and the dropdown row. The settings parameter is typed global::Microsoft.UI.Xaml.TemplateMaterializationSettings. In the companion generated files the same parameter is moving to global::Uno.UI.TemplateMaterializationSettings, so I take that as the type the runtime now defines. A Build with the old parameter type would not match the delegate that template creation expects, and these builders are probably wired in the same way.

Adding a using directive or an alias would be the smaller-looking fix, but everything in this file uses fully qualified global:: names. Changing only the namespace on the parameter keeps that pattern and matches the related files. Nothing inside the method bodies reads the settings, so the bodies stay as they are. The signature has to match everywhere, though. I still need to check the other builders in this file and the static Build_… forwarders, and I should search the project for any leftover Microsoft.UI.Xaml.TemplateMaterializationSettings. The test I want is a build of the property grid followed by opening the advanced editor. It should confirm that tabs render, that IsEnabled tracks each item's Enabled value, and that dropdown rows show the name with the hint aligned right.